Two local variables in the FEX100DP variable-change handling have names that mislead readers. In the AI4 mode-block-read case, the sequence status is parsed into a double but named as if it were an int. In the flow-unit case, the previous unit code sits in a variable called "intold1", which says nothing about what it holds. Anyone following the unit-conversion logic has to work out what these hold. Please rename them so the names match their type and meaning. Behaviour must stay exactly the same. This is a readability cleanup only.

In the "&&Sequence_State&&AI4PARAMETERIZEMODEBLOCKREAD" case, the value comes from Convert.ToDouble with objCurrentCulture and goes into a variable named intReadBlockStatus. It is then cast to int twice: once to compare against SequenceResult.SEQUENCERESULT_SUCCESS and once against AppletSequenceState.APPLETSTATE_AI4PARAMETERIZEMODEBLOCKREAD, and those comparisons set or clear blnModeBlockRead. The "int" prefix clashes with the declared double, so a reader may think the casts are redundant or that a conversion already happened. Renaming it to dblReadBlockStatus fits the prefix convention the file already uses, for example dblConverFactorLS.

In the "TB1.VOLUME_FLOW_UNITS" / "AI1.OUT_SCALE.Units_Index" case, intold1 starts at 0. It is then set to intQmaxOldSavedCode, and if blnQUnitFromDevice is true it is overwritten with the device-side value of TB1.VOLUME_FLOW_UNITS. The result is passed to ConversionFactorForVolumeAndPulseUnitToLS. In other words, it is the old unit code used for the "to L/s" half of the conversion, while intQmaxUnitCode feeds the "from L/s" half. The name intOldUnitCode says this directly and sits clearly next to intQmaxUnitCode.

I could have changed the status variable to an int and converted it once, which might look cleaner. But it would change the parsing path: Convert.ToDouble followed by a truncating cast does not behave the same as Convert.ToInt32, which rounds and can throw on non-integral strings. This is meant to be a pure rename, so I keep the double and the casts exactly as they are. I also leave intQmaxOldSavedCode and the rest of the conversion logic alone, even though the double step from that field to the local is a bit roundabout.

Both variables are declared inside switch cases. C# switch sections share one scope, so I need to check that the new names do not collide with another local declared elsewhere in the same switch. That is the one thing that could break the build. Every use of each variable sits within its own case, so nothing outside the method needs updating. A test does not need new behaviour. It should confirm that a unit change still gives the same Qmax conversion, both with and without blnQUnitFromDevice, and that a success status still clears blnModeBlockRead only after a read was flagged.